When a key is gained, the key bar's back should visibly fade in over about a second and end fully opaque. Today it never fades gradually: it jumps in a single frame, stops at roughly half opacity, and, when gained while the game is paused, may never appear.

Today the fade-in and fade-out in KeyBar are plain while loops with no yield, so the whole fade runs within one frame. The alpha is Mathf.Min(1f, fadeTime / 2f), so the loop exits once fadeTime reaches 1 with alpha only about 0.5. If Time.deltaTime is 0, as it probably is while the debug screen pauses play, fadeTime never grows and the loop would never end. On gain, OnKeysChanged calls Invoke("ShowAndHideAfterDelay", ...) by name. Invoke cannot pass an argument, so the show probably never runs as intended.

I'll turn each loop into a local coroutine that yields once per step and maps alpha straight from fadeTime, so it reaches 1. Each fade calls StopAllCoroutines first so a fresh one replaces one already running. I still need to check that nothing else on KeyBar relies on a coroutine that this would stop. I'll call ShowAndHideAfterDelay(delayTimeOnCollect) directly. A test should gain a key twice, check that alpha is partway (0.1 to 0.9) shortly after, and check that it is exactly 1 a second later.